The test suite's Photon server currently shares its port with any copy of the program already running on the same machine. When both run at once they collide, and tests fail or connect to the wrong server. Tests need their own isolated Photon server on a port that is free.

The test App class builds Game1, AppDelegate and a settings file. Nothing in it chooses where the Photon server listens, so the game probably falls back to a fixed default. A developer running the real program while testing would then have the tests bind to that same port or talk to the live instance. I want the tests isolated without hardcoding some other port, which could also be taken. So I'll ask the OS for a free port: open a TcpListener on loopback port 0, read the assigned port, stop it, and publish "localhost:port" through the SUPERASQR_PHOTON_SERVER environment variable. Doing this in a static constructor means it runs once, before any App instance starts the game.

There is a small race, since the port is released before the server binds it, but that is acceptable for tests. Other code still needs changes, which I still have to check: the game or server startup must read SUPERASQR_PHOTON_SERVER and fall back to the default when it is unset. A test should pin down that the server and client both use the overridden address.